After saving an armhole adjustment in the garment defaults editor and pressing Done, the new activewear or swimwear draft should open with its armhole spinner showing that saved adjustment. Today the spinner does not reliably reflect the default the draft actually uses. So the first arrow click steps from the wrong value and the screen disagrees with the pattern. The spinner should start at the saved default, and one up click should move it by a single step and redraw the pattern.

When frmActivewear or frmSwimwear starts a fresh style, it calls LoadFitDefaultsRecord, LoadDesignDefaultsRecord and LoadShellDefaultsRecord, but it never brings the armhole spinners into line with what was just loaded. The draft may use the default armhole value while seFArmUpDown still holds whatever it had before. The first UpButton then steps from that stale text, so udtSetting.FChestLevel and the drawing jump somewhere the user did not expect. The fix I want is to reset the arm shape right after the defaults load in both forms, so the spinner text and the setting agree from the start. I'm choosing the form's existing arm-shape reset over pushing spinner values from inside the defaults loaders, because those loaders probably should stay free of UI, and the reset already knows which controls to fill. In swimwear this has to sit before the code that zeroes ease, and I still need to check that the reset does not touch ease.

The test I'm extending saves ChestEase and also sets frmDefaults.seFArmUpDown to 0.5, then clicks Done to draft on those defaults. On frmActivewear it clicks the up arrow once and expects the text "0.6" and FChestLevel equal to 0.6. To show the pattern really redraws, I'll add a small helper that sums EntityLength over every CAD entity, walking them with First and Next. The test then asserts that the total changes after the click, and that no error log appears.